The Google Calendar timeline still loads a single calendar through an event query, so users cannot choose which of their calendars appear in the day view. It should sign in with the saved sign-in and show events from each chosen calendar.

The day view loader currently hands the importer the timeline's single Calendar object and its EventQuery, along with the group and activity factories and the local time range. The importer is moving to sign-in through a stored token and to reading a list of selected calendars, so that old pair no longer describes what it needs. I'll pass the timeline's InputPassword, which probably identifies the stored sign-in to use (the name is unclear), and its CalendarsToShow collection instead. The factories and the time range stay as they are.

I'm keeping the change in the loader to just these arguments, not moving query-building into it, since the importer should own the Calendar API details. The timeline type and importer signature still need a check that they match. Tests should pin down several calendars with different colours, an empty calendar, an all-day event, events that cross midnight or fall on the previous day, and a time zone west of UTC.